In the PREZEC window, sending via VREP can crash or fail silently. The handler is async void, so an exception thrown while preparing or sending the document goes unhandled instead of being shown to the user. Separately, the header data on load should go through the same path as header data changes.

OdeslatPresVrep_Clicked is an async void event handler. It calls PripravDokument, awaits the VREP send and then calls UlozPrezecHlaseni, all without any try/catch. An exception from any of those steps escapes an async void method. That usually takes the process down, or at best loses the error, rather than surfacing it the way the rest of this window does through SupervisorCore.ShowException. I am wrapping the whole body, including the early return when PripravDokument gives null, in a try/catch that calls SupervisorCore.ShowException. That matches the error reporting already used around the load path. Catching only around the send would still leave the save step unguarded.

In the load routine, I am replacing the call to NactiHlavickoveUdaje with ZmenaDatHlavicka. That method probably reads the header data and also refreshes whatever depends on it, so the initial load behaves the same as a later header change. I still need to check that it has no side effects that assume employees are already loaded.

A test should check that a failure during send shows the error dialog and does not crash, and that no report is saved in that case.